When the painting panel fails to build or show, it is not kept off. Every later attempt on the same Hud tries again, fails again and repeats the "panel is off this session" report. After one failure the panel should stay off quietly for the rest of that Hud's life, and come back on its own once a new Hud appears, such as in a new session. A test should cover this.

Today the catch around building and showing the panel destroys it, sets panel to null and records owner = hud. On the next call the check `panel == null || owner != hud` sees a null panel and calls Build again, so a steady fault throws on every call. The off-this-session message is probably written in that catch, so it repeats. I want a static `off` flag that the catch sets. The entry point returns early while `off && owner == hud`. A different Hud clears the flag and rebuilds. I key this on the owner instead of making it a permanent kill switch, because a new Hud means a new hierarchy that may be fine.

The test needs a reliable failure and a way to stage a new session. An Image added without a RectTransform under `m_buildUi` makes Build throw. A helper that clones the Hud's GameObject and strips the mod's panel, plus an optionally named child, then destroys the original and steps the loop, gives a fresh Hud instance. The test places the broken child, starts a new Hud, and opens the menu with a wait and a status call. It asserts exactly one "panel is off this session" and no "panel Painted". A `finally` block swaps in a Hud without the broken child. The test then checks that "panel Painted" returns.